InitControl currently reports success and starts device control whenever any camera and any microphone are present, even when neither is the BRITERO capture board. On a machine with an ordinary webcam and mic, the app then drives the wrong hardware. It should only initialize when both a BRITERO video and audio device are found, and otherwise return false and stay uninitialized.

Today InitControl enumerates video devices and keeps the first one whose friendly name contains "BRITERO". If nothing matches, the last enumerated device stays in viDevice. Audio works the same way and leaves its result in auDevice. The only gate before InitDeviceCtrl and setting m_bInitialized is that vcap and acap are both nonzero, so an unrelated camera and microphone pass. The simplest fix that matches the existing search is to check the names at that gate: both friendly names must be non-empty and contain "BRITERO". I prefer this to reworking the loops to track a separate "found" flag, because the loops already leave a candidate in place. Checking the name also covers the case where the name is null, since default MFDeviceInfo has no name. If the check fails, the previous flag value is returned, as happens now with zero counts. The comments in InitControl describing the fallback need updating too.

The fake device used in tests returns default MFDeviceInfo values, so it would now be refused. It has to report board-like names such as "BRITERO 605 Video" and "BRITERO 605 Audio". The test should swap capDevice through reflection for a fake that reports "USB Camera" and "Microphone". It should then assert that InitControl returns false and IsInitialized stays false, and restore the board and reinitialize in a finally block so later tests are not affected.